When an employee's operational skill is updated from the add/edit employee page, the system audit entry is recorded before the skill row is actually saved. If the save fails, the audit log still claims the change happened. The operational skill update should record its audit entry only after the save succeeds, the same way the competence update already behaves, so the audit trail reflects real changes.

Right now the operational skills branch builds the four localized audit strings (fieldPT, fieldEN, fieldFR, fieldES) and calls Core.addSystemAudit first. Only after that does it call DbMethods.updateEmployeeOperationalSkills with the selected row id, idEmployee, the combo box value and the expiry date. If that database call throws, the audit row has already been written. The existing comment even points out that this order differs from the competence update, which saves first.

The fix is just reordering. I will move the updateEmployeeOperationalSkills call ahead of addSystemAudit and keep the audit arguments exactly as they are. The message strings can still be built before the save, because building them writes nothing. I'll also update the comment so it describes the new order and keeps the note that the id comes from the single selected row. I'm not wrapping this in a transaction. That would be a bigger change than matching the competence flow. The reverse case stays possible: if the audit write fails after a successful save, the change is saved with no audit entry. That is the same trade-off the competence path already accepts. A test should make updateEmployeeOperationalSkills throw and check that no system audit entry with that identifier is written. It should also check that a successful update still writes the entry and shows the success alert.